The getter that works out which kind of drive a path sits on (network share, CD drive, removable or local) names its DriveInfo local `input`. That reads as if it were caller input, not the drive under inspection. It should read clearly without any change in the classification it returns.

The property builds a DriveInfo from FullPath and checks its DriveType against Network, CDRom and Removable in turn. It returns NetworkShare, CdDrive or RemovableDrive on the first match and LocalDrive otherwise. The logic is fine. The problem is only the local variable name `input`, which suggests something passed in rather than the drive object being queried. Renaming it to `drive` makes each comparison read naturally.

I'm keeping the three separate if-statements rather than turning them into a switch. This stays a pure rename with no behaviour change, the order of checks is untouched, and the fallback to LocalDrive still covers every other DriveType, such as Fixed, Ram, NoRootDirectory and Unknown. The variable is local to this getter, so nothing else needs updating. No new test is needed. Any existing test that maps DriveTypes to WindowsFileSystemObjectType values should still pass unchanged.